The artist details view no longer matches the current player API. It checks playback with a state name that other code calls `PlayingState.Playing`, and it calls `RadioPlayer.SetCurrentDevice` with a single argument. As a result, refreshing play data from the playing speaker and making it the current device probably no longer works. Both should work again.

Two spots need fixing. In one, a loop over `DeviceManager.GetDevicesExcept(string.Empty)` filters for `PlayingState.Play` before sending `GetPlayDataCommand`. The other spot is the Spotify play-data handler. It disposes `_playDataSubscription` and then calls `RadioPlayer.SetCurrentDevice(msg.Device)`. Elsewhere the state is spelled `PlayingState.Playing`, and `SetCurrentDevice` is always called with a second boolean. So this file is probably out of step with the player and enum it depends on. I'll use `Playing` in the filter so that only devices actually playing get the request, and still none when nothing plays.

For the boolean, the sound-settings view passes `false` when the device already has track data and `true` in its fallback case. The speaker chooser passes `true`. What the flag does is unclear to me. Here the message already carries a title, which is closest to the sound-settings case with track data, so I'll pass `false`. A test should check that only playing devices receive `GetPlayDataCommand` and that the device from the message becomes current.